Two model instances that carry identical unknown JSON fields, for example deserialized twice from the same payload, compare unequal. Equals only counts the extra properties as equal when both hold the very same object. Equality and hashing should depend on the content of those extra fields, so dictionaries, sets and tests behave sensibly.

Today Equals treats AdditionalProperties as equal when both sides hold the same reference. Otherwise it calls AdditionalProperties.Equals, which for a cached ExpandoObject is probably still a reference comparison. GetHashCode uses the reference hash of that object, and the comment says so. As a result, equal payloads never compare equal. I keep the reference short-circuit and the null guard in Equals. When AdditionalProperties is non-null, I compare the underlying _jsonExtensionData with JToken.DeepEquals. GetHashCode then uses JToken.EqualityComparer.GetHashCode on that same field, so hash and equality agree. I compare the JSON tokens rather than the expando because JToken already offers structural comparison and hashing.

The hash is still guarded on AdditionalProperties being non-null. I need to check that this matches whether _jsonExtensionData is populated. The other models get the same treatment. A test should deserialize one JSON document with extra fields twice and assert Equals and matching hash codes. It should also check that different extra values make the objects unequal.